When a monster is shot, its hit effect (MobDamageEffect) shows once and is never returned to the pool, so it stays active or is never reused. The same goes for the player's DamageEffect. Hit effects should play briefly, then deactivate and return to the pool for reuse.

In the Levels setup, the monster Health gets its damagePrefab from Prefab("MobDamageEffect"), and the player's main Health gets Prefab("DamageEffect"). These prefabs carry no component that ends their lifetime. Once a hit turns the effect on, nothing turns it off or hands it back to the pool. The pooled clone (MobDamageEffect(Clone) under the monster) just stays active. Prefab already accepts extra component types, and BulletDestroy is probably what bullets use to expire and go back to the pool. So I'll attach BulletDestroy to both damage prefabs rather than write a new timer component or add deactivation logic to Health. I still need to check BulletDestroy's default lifetime and whether it deactivates instead of destroying.

The test should load Dengeon_Morina, find the Ore's effect clone inactive, and shoot the Ore until its health drops. It then checks the effect is active, still active after 20 more frames, and inactive after 10 more. That timing is roughly half a second, assuming the default lifetime and frame rate work out.